Signature strings built in the signature view models depend on the device's regional settings. On devices where the decimal separator is a comma, coordinates like 12,5 get mixed up with the commas that separate values, so the string can't be parsed. The output should be identical whatever the device culture.

Right now the signature serialiser writes a header of doubled Height and Width. It then writes each point as p.X minus 200 and p.Y minus 80, joined by commas and ended with pipes, and "-1,-1|" closes each stroke. The header values go through a plain ToString(), and the point values go through StringBuilder.Append with a double. Both format with the current culture. Under a culture such as de-DE a fractional coordinate becomes "12,5". That comma clashes with the field separator, so whatever reads the signature will probably misread the points. Formatting every number explicitly with CultureInfo.InvariantCulture fixes this at the source. Changing the thread culture globally would affect unrelated UI formatting, so I'm not doing that.

The same serialisation code is repeated in another view model, and I need to fix both the same way. The stroke terminator is written with an integer, so I should still check how it formats. A test should set the current culture to one that uses a comma decimal separator, serialise points with fractional coordinates, and check that the output has dots as decimal separators and the expected header.